Theme drawing and metric calls across the visual-styles code pass bare numbers for theme part ids, such as 1 for the progress bar. This makes it hard to tell which part is meant and easy to pass the wrong one. The calls should name the part they mean, with no change in behaviour.

GetProgressChunkWidth and GetProgressChunkSpace call GetMetric with ThemeClasses.Progress, a hard-coded part 1 and state 0. They read TMT_PROGRESSCHUNKSIZE and TMT_PROGRESSSPACESIZE. The 1 means the progress bar part, but nothing in the call says so. The spin, trackbar, tab and button renderers have the same kind of literals. Some carry comments explaining them, like "part 1 is the up arrow and part 2 the down arrow."

I am going to name these parts in the same ThemeParts set the other renderers are switching to, so every theme call uses one vocabulary. Local constants per file would scatter the ids. The only change here is swapping 1 for ThemeParts.ProgressBar. That constant must equal 1, or the metric lookup quietly moves to a different part and returns other values. So the one thing a test should pin down is that both methods return the same widths and spacing as before under an active theme. The state argument stays 0.